The configuration tests assert more than the configuration API promises. The test-set configuration test switches Bluetooth off first, then runs a level measurement and expects the line output to be looped back to the line input. The conversion test also fixes the exact error text for the Max Inquiry Responses setting. These checks depend on bench wiring, Bluetooth state and wording outside the feature under test, so they fail for reasons unrelated to configuration. The tests should check only that settings are stored, read back and range-checked.

The test-set configuration test does three things today. It fetches the BluetoothConfiguration, clears bluetoothConnectionEnabled and requires SetBluetoothConfiguration to succeed. It then sets the TestSetConfiguration (Line input, Lineout output), contrast, monitor level and output level, and reads them back. Finally it adds a MeasurementsStopped handler, calls RunMeasurementsOnce, waits for the stop and expects leftChannelReferenceResult to equal 0.25 to two decimals. That last step only holds if the line output is physically wired back to the line input. It also brings the measurement engine and the Bluetooth setup into what should be a test of settings. The handler is never detached either.

I considered keeping the loopback check and skipping it when no loopback is present. That would still leave a measurement assertion inside a configuration test, with no reliable way to detect the wiring. Instead I am dropping the Bluetooth preamble and the measurement step and declaring only the TestSetConfiguration variable. The read-back checks stay: contrast 3, monitor 60, level 0.25F. So do the InvalidSetting checks for contrast 0 and monitor 101. The conversion test keeps the "LCD Contrast" text check and loses the Max Inquiry Responses one, because that wording is not something these tests need to fix.

The same trimming runs through the file, upkeep and firmware-update tests. They stop asserting side effects and exact strings they do not own, and one upkeep check for a missing BC05 file is added. What should remain pinned here is that configuration values round-trip unchanged and that out-of-range values return InvalidSetting.